When the scene data is read, the texts and chars lists are each built from a temporary array variable. Those variables add noise and are used only once. The block should read more tightly, and the resulting lists and behaviour must stay exactly as they are.

Right now the scene loop pulls `s["texts"]` into a local `lines` and `s["chars"]` into a local `names`. In each case it falls back to an empty JsonArray when the node is missing or is not an array. It then projects the "text" or "type" field through PlanDoc.Str into `texts` and `chars`. The locals `lines` and `names` probably serve nothing past that one projection, and `lines` is a confusing name in a block whose comment talks about a cue counting as a scene's "first line". I'll inline each fallback expression straight into its Select. I won't pull out a helper, because the two call sites differ only in key and field and a helper would add more than it removes.

Behaviour has to stay the same. A null or non-array node still gives an empty list, and element order is kept. Before I drop the names, I should check that nothing later in the method uses `lines` or `names`. A test should feed a scene with the texts or chars key missing, and one with a non-array value, and check that both lists come back empty. It should also check that a normal scene keeps its order.